When manufacturing orders are pulled from the ERP, each staged MO line's department code comes from the wrong source variable. The MO line should record the department that actually owns the order. Downstream filtering and reporting by department depend on that value being correct.

The SELECT that builds each MO detail row for staging fills its DepCode column from SqlEscape(DepCode). There is also a DepCode1 value in scope, and that one is probably the department resolved for this particular order. DepCode most likely holds some other or earlier value, such as a header default or the last one assigned. Either way, rows end up tagged with the wrong department. I'm only changing the source of that one column to SqlEscape(DepCode1), and I'm keeping the escaping so quotes in the code still don't break the literal SQL. I won't rename or merge the two variables, because other code may still read DepCode.

I still need to check how DepCode1 gets assigned. If it can be empty when the ERP record has no department, the column gets '' rather than a fallback. I should decide whether that is acceptable. A test should stage an MO whose order department differs from the other department value and check that the resulting DepCode matches the order's own department. It should also cover a department code that contains a quote.